The component-wise Max and Min helpers on ksVector3, and likewise on ksVector2, wrap every System.Math.Max and System.Math.Min result in a (float) cast. The components are already floats, so these casts add nothing. They also hint at a double conversion that does not happen, and readers have to stop and puzzle over them. The helpers should read plainly and return exactly the same values as they do now.

ksVector3.Max and ksVector3.Min build a new vector from System.Math.Max or System.Math.Min on X, Y and Z, and each call is wrapped in a (float) cast. The components are float (Dot, for example, returns their products as float), so overload resolution already picks the float overloads of Math.Max and Math.Min. Each cast converts float to float and does nothing. It looks like a leftover from a time when the result was double, and it makes a reviewer wonder whether precision is being lost somewhere. I am dropping the casts and passing the Math results straight to the ksVector3 constructor.

ksVector2.Max and Min carry the same pattern, so I am cleaning them up together to keep the two types consistent. Because the same overloads are chosen, the behaviour stays identical, including the float overloads' handling of NaN and of signed zero. A test should check that Max and Min stay component-wise on mixed inputs. It should also check that, with a NaN in one component, the result matches a direct call to System.Math.Max or System.Math.Min on those floats, which shows the cleanup changed no results.